When I sell an item to an adventurer, the adventurer choice that opens from the item detail window needs its own working sort menu. The item menu should stay closed. Picking rank sort should update the shown sort label, and I need to be able to switch back to the date sort before choosing someone.

In the sell flow, OnSellItemClick on ItemDetailWnd brings up an AdventurerSet. The test then taps an adventurer and calls MsgSelect on ItemListControll. The sort control in that view probably either is not reachable or acts on the item list behind it. I want the adventurer choice to carry a separate sort menu, opened through OrderClick2, so the item list's own order menu stays closed. Giving it its own menu is cleaner than reusing the item menu, which would leak state between the two lists.

The test should open OrderClick2 and pick RankClick. It should then check that m_OrderLabel2 shows Text(1025), with the text looked up rather than hard-coded. After that it reopens the menu and picks GetClick to go back to the date sort. This keeps ids[0] pointing at the same adventurer for the tap. The final wait, where the item's lAdventurer becomes ids[0], confirms that the sort detour does not break the sale.